The form has two problems. When it saves the machine list, it writes its own stored models instead of the list it is given, so the saved file can be wrong. When the user enters a bad address range, such as an invalid IP or an end octet below the start, the scan should skip it cleanly instead of failing or pinging garbage addresses.

The routine that writes the machines file takes a ListModelli argument, but its loop walks the form's own Modelli. Whatever the caller passes is ignored, and the file reflects the form's state. I point the loop at ListModelli so the argument is what gets written.

In the range code, numStart and numEnd come from int.Parse on the fourth octet, and the array is sized numEnd - numStart + 1. If the end is more than one below the start, the size is negative and the exception is swallowed. That leaves the one-slot ListaIndirizzi holding a null, which the ping loop then hands to Ping, probably raising an error there. An octet above 255, or bad leading parts, passes int.Parse and yields strings that are not real addresses. Rather than add separate range checks, I run System.Net.IPAddress.Parse on the first and last addresses built from Start[0..2]. That validates the whole dotted form through the same swallowed-exception path, and the existing negative-size failure still covers ranges reversed by more than one. In the ping loop I skip null or empty entries, so the failure case produces no pings. Tests should check that the saved file reflects the passed list, and that a reversed range, an octet over 255 or a malformed prefix each yield no pings and no crash.